The door-opening trigger script, and a few sibling scripts, reach inherited members through an explicit `base.` qualifier. It is noisy and unlike ordinary Unity C# style. The members should be accessed directly so the scripts read cleanly, with no change in gameplay behaviour.

In `OnTriggerEnter`, when a collider tagged "Player" enters, the script swaps the renderer's main texture to `OpenDoor`. It plays `OpenSound` and `Esulto` at the door's position and deactivates `Cella` and `Barriera`. The texture swap and the two clip calls go through `base.renderer` and `base.transform`. The class derives from MonoBehaviour and neither it nor any subclass overrides those members, so the qualifier only adds noise. I'll drop it, leaving `renderer` and `transform` as plain member access. The same cleanup applies in `PlayDeathAnim` (`gameObject`, `enabled`) and `PalleDestroy` (`gameObject`) for consistency.

Removing `base.` would change which member is used only if `OpenPrisonDoor` itself declares its own `renderer` or `transform`. That probably doesn't happen, but it is worth a quick search. The behaviour comment about repeated Player entries replaying both clips still holds, because this change leaves the logic alone. A test should confirm that a Player entering still changes the texture, plays both clips, and disables both objects, and that other tags do nothing.